The 014 compare commands cover too little. `p014-tagtablecompare` always puts both tag tables under the same offline PLC. So it cannot reproduce the case where a project opened through the automation interface compares a table with its counterpart on the PLC device, which is compared tag by tag. There is also no way to compare a project block with a library type of the project library, as the compare editor does for a PLC against a library. I want `p014-tagtablecompare` to accept an optional trailing `openness` argument for the device case, and a new `p014-librarytypecompare` command that takes a block file and a library type block file. Both should print the scenario, the equality and the result per property.

Today `TagTableCompare` builds a project and one PLC of type `S7ControllerTargetData`, and declares only the tag table type. It then parses both texts into tables under that same PLC, inline in the call to `manager.Compare`. Every run is therefore an offline-to-offline compare of two sibling tables. Nothing lets me put the right table on a device or mark the working context as running under openness. No entry point hands the compare manager a library type at all.

For the device case, the right table has to sit under a second PLC created with `S7ControllerOnlineTargetData`. That PLC's core object gets `ReadFromDevice` set, and it is paired with the offline PLC through the online service. `workingContext.OpennessModeActive` has to be switched on. The two tables must also be paired, so I need them as locals before the manager runs, not built inside the call. Because this path compares tag by tag, the query below the tables has to find tags and constants. It recognises them by type name (`EAMTZTagData`, `WelratorConstantTagData`), so I declare both types next to the tag table type. Otherwise the parsed entries probably would not come out as typed objects the query matches.

I add an optional `onDeviceUnderOpenness` parameter that defaults to false. I also keep a `rightParent` that starts as `plc`. That way the existing offline path builds exactly what it did before, and existing callers need no change. A separate function for the openness case would duplicate the whole project setup for a few extra lines. The command line reads the flag as `a.Length > 2 && a[2] == "openness"`, so any other third word simply means the offline compare. The usage and help text should say so.

The library compare is a new function, `LibraryTypeCompare`. It creates the project library and adds a type whose version "V1.0.0" holds a block parsed from the type block text. It then compares a block under the PLC against the type object itself. The library type comparer resolves the type to its default version, and that version to its main visible part, before comparing fingerprints. The scenario flags matter here too. `IsLibrary` and `LibraryCompare` currently sit on their own bits apart from `Library`, and `IsOnline` apart from `Online`. They probably need to be aliases, so that whichever name the manager tests, a library or online compare is recognised. The query handler and the tags folder comparer also need working implementations for this to produce real results.

Declaring the tag type has a knock-on effect. The other online tag scenario currently parses the full table text into both the offline and the device table, and creates its offline tag separately. Once the tags become real objects under a table, the device table should hold only its name line, because its tags live online. The offline tag should then be taken from the offline table's children by name rather than created a second time.

Tests should pin down several things. Without the `openness` word, the offline tag table output stays the same as before. With it, identical tables report equal and a changed tag or constant reports different. For the library command, a block matching the type block should compare equal and a differing one different, with the scenario line reflecting a library compare.